On the order page, adding a course (uscita) whose earlier numbers are missing fails silently. With courses 3 and 5 already present, adding 4 never appears. Any course should show up in ascending order whatever numbers already exist, so waiters see every course they entered.

Today, when the collection is not empty, `Add` finds the first existing item whose `Uscita` is greater than the new one. It keeps that course number, not its position, and then calls `Insert(item.Uscita - 1, item)`. This assumes course n always sits at index n-1, which only holds when the numbers are contiguous from 1. With gaps, the computed index can land past the end. `Insert` then throws, the surrounding catch swallows the exception, and the course is simply lost. A value of 0 from `FirstOrDefault` also doubles as "no later course", which is fragile.

I'll derive the position from the data instead. The number of existing items with a smaller `Uscita` is the insertion point, provided the collection is already kept sorted, which this method itself maintains. If that count is less than `Count`, I insert there; otherwise I fall back to `base.Add`, which appends.

Items with an equal `Uscita` would go in front of the existing ones. Whether duplicates can reach this method at all still needs a look.

A test should add courses out of order with gaps, for example 3 and then 1, and check that the order view lists the 1a USCITA before the 3a.